The battle test suite has no coverage of the enemy info panel or of losing a battle. I want tests showing that opening the enemy info panel lists the enemy's name, HP, strength and skills, that the panel can page to the next unit and be closed, and that a lost battle announces 全军溃败 and opens the defeat result screen.

The existing battle tests stop after checking that an enemy dies. Nothing exercises the enemy info panel or the defeat path. The test harness builds the ZhandouManager with its wjcontainer and atzero, but it never attaches an EnemyInfoDescManager to battle.enemeyinfoDesc. So the panel's manager probably doesn't exist when the scene is set up. I'll add that component in the harness and activate its bufGrid and skillGrid so the skill rows render to Game.Screen.

For the info test, I'll encounter the enemy and click EnemyInfo on ZhandouManager. Then I assert on the name 黄巾斥候, "hp: 300/300/300", "strl: 60" and the skill 猛击. Clicking Next should show 赵云. Back should remove every enemeyinfoDesc line from the screen, which pins down that Back actually hides the panel.

For the defeat test, I find the enemy by teamcode >= 10 and make it overwhelming: huge str, and hp, hpmaxnow and hpnow all set high. Then I turn on auto-battle and wait. The test should check that dialogues2 contains 全军溃败. After a short wait, mapoverstr should be "def" and the zhandouresult object should be active in hierarchy. The 20 and 2 wait lengths are guesses and may need tuning if the battle runs longer.